Clean up the installment setup code in the billing applets. Several call sites that reset the installment setup tree root pass the root node identifier through a string conversion that looks redundant, since the value is probably already a string. This adds noise and makes readers wonder whether the conversion matters. Tree refresh must behave exactly as it does today.

In three places this file queues a CmdResetNodeAndSiblings on m_INSTALLMENTSETUPTree before loading installment groups, and each time it wraps m_ROOTNODE in Converter.CastToString. Two of these sit in the paths that refresh the tree after a change to installment groups. The third runs before a block that collects matched installment schemes. The wrapping suggests m_ROOTNODE is not a string, but it is probably a string constant, so the call converts a string to a string. This is the same kind of cleanup I'm doing in the neighbouring applets: dropping the (long) casts on ResultCodesApplet values, an unneeded ToString() after ToUpper(), and an unused using. I plan to pass m_ROOTNODE straight to the constructor at all three sites and not add a helper or change the command.

First I need to confirm that m_ROOTNODE is declared as a string. I also need to check that CmdResetNodeAndSiblings has no other constructor overload that a non-string argument would bind to instead. The one behaviour I must rule out is null handling. If Converter.CastToString turns null into an empty string, removing it would change what the command receives. That only matters if m_ROOTNODE can be null, which it probably can't if it is a constant. A test, or a manual check, should show that the installment setup tree's root and its siblings still reset and reload after the update paths and the scheme-matching render.